The enum that reports why a subtitle event's "final" flag was rejected has a name tied to one specific gateway protocol version. The parser is shared by several backends, including the Aliyun Paraformer realtime client and the remote transcript session, so the name is misleading. Rename it to something that describes what it represents, the validation result for the final flag, with no change in behaviour.

BackendSubtitleEventParser.Parse reads the "kind" and other fields and then calls ReadFinal. ReadFinal returns Missing when there is no "final" property. It returns InvalidType when the value is neither JSON true nor false, so strings like "true" and numbers like 1 are rejected. Otherwise it returns None and sets isFinal. Parse returns null for any result other than None, and the result goes back to the caller through the out parameter. The enum carrying this result is named AiGwV2FinalRejectionReason. Its job is generic, though: it only classifies the final flag. Both AliyunParaformerRealtimeBackendClient and RemoteTranscriptBackendSession compare against it and log the reason, so the protocol-specific name misleads anyone reading those callers.

I'll rename the enum to FinalFlagRejectionReason. It stays internal in the same namespace and keeps its members and summary comment. The parser signature, ReadFinal, both client comparisons and BackendRulesTests all need updating. Only the name changes; the logic stays exactly as it is, so the log output "Reason={rejection}" keeps the same member names. The existing tests already pin down the behaviour: missing flag, string "true", numeric 1, and an accepted case returning None. They need only the new name. I still need to look for other references across the project so the build doesn't break.